Opening or saving a child form through a scanner or child-menu action fails if the parent menu source is currently disabled. The action's own supported and visible flags should decide whether the child can proceed, so existing child flows keep working when the menu source is switched off.

Right now three places in FormService pass requireEnabled: true. Two are calls to ChildMenuSource, one where we resolve the origin's child action and one on the scanner-child path. The third is a call that takes connection, transaction, info and ct. Because of that flag, resolution rejects a source that is not enabled before we ever look at the action. After resolving, the first path already requires the action to be Supported and Visible, and the scanner path goes on to RequireScannerChildActionAsync. So the enabled gate sits on top of action-level checks that already exist, and it blocks flows that should continue for a child already in progress.

I'll drop the argument at all three sites and use the default, rather than adding a new setting. That assumes the default really is not-required, which I need to confirm in ChildMenuSource and in the helper behind the third call. Unknown sources must still fail. A test should show that a disabled but visible and supported source lets the child action go through, and that an action that is not visible is still rejected.